When a build finishes, any empty GameObject field gets a fresh child object, including fields that are meant to hold a prefab. Those prefab fields should stay empty. The world's own setup assigns the real prefabs, and a placeholder left there would break that.

Right now `Finish` walks every field the scene left empty and asks `Part` for a value of the field's type. For `GameObject`, `Part` always returns `Obj(name, parent)`, a new child under the owner. That is correct for plain art objects. For a field that refers to a prefab, it is wrong. The prefabs are built on their own through `Build.Prefab` (landing dust, clip libraries, the minimap tile) and assigned from there. A child object standing in for a prefab would be something unintended that gets instantiated or handed around.

I key the rule on the name: if the field name contains "Prefab", `Part` returns null and the field stays empty. It is a plain, case-sensitive substring check. Fields named like `HeroClips` or `LandingDust`, without "Prefab" in the name, are not caught by it, so they probably still need a look. A `Transform` field named "…Prefab" still gets an object, because only the `GameObject` branch is guarded. I also update the comment on `Finish` to say this. A test should check that a "Prefab" field comes out null after `Finish` while an ordinary `GameObject` field is filled.